The change-detection checks compute the CRC set of the input geometry twice on every solve: once only to compare counts, and again later for the set comparison. Hashing geometry is costly, so each check should hash its inputs only once, with no change in behavior.

In this method, newGeometry becomes newGeometryList. The count check then calls getGeometryCRCs(newGeometryList) only to read its Count and discards the set. Further down, after the other early-return checks, the method calls getGeometryCRCs(newGeometry) again to get newCRCs for the SetEquals comparison. So when the counts match, every item is hashed twice, and newGeometry, if it is a lazy enumerable, is enumerated again. The brep-based component does the same thing with m_lastBrepCRCs, and so does the curve-based hasStateChanged with m_lastCurveCRCs.

I'll compute the CRC set once, at the top, from the materialized list, and reuse it for both the count check and the later SetEquals. Hashing before the cheaper early-return checks costs no extra work on paths that would have returned early. The count check already hashed everything up front, so nothing gets slower. The return values must stay identical. A test should confirm that a reordered input reports no change, and that a different element count or different content reports a change.